When a selected-items command (read, write or delete of selected items, operators write, or cliché write) is running and the user clicks again, the second command correctly gets the busy answer. But the screen may already have refilled the shared custom list for that second click, and the running command keeps walking the live list. It then sends the wrong items to the register or fails partway. The command already in progress must finish with exactly the items it started with, whatever the screen does meanwhile.

Right now the worker's switch iterates Module.Instance.CustomList directly. Items_Read_Selected, Items_Write_Selected, Items_Delete_Selected and Operators_Write use foreach over it, and Cliche_Write indexes it with a for loop bounded by CustomList.Count. That list is shared with the screens. A screen that prepares a second command repopulates it while the first is still sending bytes, even though that second command is then turned away as busy. The foreach cases probably throw once the collection changes under them. The for loop in Cliche_Write instead picks up new entries or stops early on a shortened list.

I want a snapshot taken once, before the switch: customList = CustomList.ToArray(). Every case then walks that array, and Cliche_Write uses its Length and indexes it directly, which also drops the needless ToString. I prefer this to locking the list or making screens wait. Screens fill the list freely, and the busy rejection already happens elsewhere, so a private copy is the smallest fix that keeps the current command stable. ToArray itself can still race with a writer in the instant of copying. Since the busy check should stop a second command before it starts, that window is probably acceptable, but it is worth a look.

A test should click the delete button twice while a delete runs, with a leftover entry such as "5" already in CustomList. The second click must show the busy response. The first must still finish with its deleted count and success message, and the articles read back afterwards must be the expected ones.